Some tests check things that are too brittle, and they miss things that matter. The equipment index test compares the raw document identifier string, including a Windows-style path to a specific XHTML file. Any relocation or format change to that equipment list breaks the test even though the user still sees the same document. The chapter test also does not check that a released topic carries its artefact identifier. The tests should check that the equipment entry opens a document titled "Verbandkasten" and that the topic exposes "UAI-T-01".

Right now the index generator test asserts that the single "Ausrüstung" topic has the identifier @"XhtmlFilePath::Data\EquipmentLists\Sanitaetsrucksack.xhtml". That ties the test to one storage detail: the prefix kind, the backslash path and the file name. What I actually care about is that the identifier resolves to the right document. So I want to pass the identifier to a fresh DocumentServer, call GetDocumentXaml on it, and check that the resulting Title is "Verbandkasten". This matches how neighbouring tests already use the document server, for example the StudyDataPage and XamlFilePath titles. The check then survives when the equipment list changes format or location, as long as it still resolves.

I could loosen the string check instead, for example by testing only a prefix or a file name ending. That would still leak the storage scheme and would not prove that the identifier resolves. Going through DocumentServer tests the real path a user takes. One thing to watch is that the server must be able to handle whatever prefix the generator now emits. If the identifier is invalid, GetDocumentXaml will probably throw rather than quietly return a wrong title, and that is an acceptable failure mode.

In the chapter test, the released "Wundversorgung" topic already checks its background and illustration-status image. I want to add that its UniformArtefactIdentifier attribute equals "UAI-T-01". The generated chapter XML probably needs to carry that attribute, and I still need to look at whether the generator writes it today. The test should pin down the exact value for the released topic. I am leaving the in-work topic's assertions as they are.